When the category show mode is Default or OnlyTwo and building the level menu cache hits any error, the menu-cache service ends up holding null. The code that runs afterwards assumes a list and fails, so one bad menu or goods record takes down the whole menu, stock and pre-pack caching. An error should instead leave an empty menu, so the caches can still be built and the lookups that follow can proceed.

CachingLevelMenuGoods returns null whenever something inside it throws. In the Default and OnlyTwo branches that value goes straight into _firstCategoryCacheModels, into resList in the stock path, and into _firstCategoryCachesPrePack. The existing comment says the lookups after the switch dereference _firstCategoryCacheModels without a check, so a single failure turns into a null reference further down. The stock and pre-pack assignments behave the same way, and their later use probably breaks for the same reason.

The narrowest fix is to replace a null result with an empty List<FirstCategoryCacheModel> at each of these three call sites. I am not changing CachingLevelMenuGoods to stop returning null, because other callers may rely on that null to spot a failure, and I have not checked them yet. Adding null checks to every downstream lookup would also spread the change much further. The OnlyLast branches call CachingLastLevelMenuGoods, and I don't yet know whether it can return null as well. I'll check that and leave it alone unless it can. I will rewrite the comment to describe the fallback.

A test should force CachingLevelMenuGoods to fail in Default and in OnlyTwo mode. For each of the three paths it should assert that caching finishes without throwing and that the result is an empty collection rather than null.